In the storage equipment bag, a gun's tile hides its rank badge and type icon. For guns below the top quality grade, it also hides the material progress for the next grade. Players can't see a gun's grade, its type, or how close it is to upgrading. These should be visible on the tile.

In UiStorageItem, the rank sprite and the type sprite are both deactivated with SetActive(false), right before the code that picks a sprite name from weaponOrder and weaponType. So the name gets chosen but never shown. In the branch where WeaponQualityGrade is below WeaponMaxQualityGrade, the code calls isCompound, but nothing turns on the material object. The simplest fix is to activate sprLevel and sprType unconditionally, and to activate material inside that below-max branch. I'd rather not rework the layout. The top-grade path is probably fine as it is, but I still need to check the else branch and confirm it keeps material hidden.

In the storage test, after equipping gun 1102 I'll check the tile. The spr_level sprite should be "c" and spr_type should be "tu". The mat slider's left and right labels should read 0/5. That covers the sprite mapping and proves the material block fills in for a gun below the top grade.